In the move notation list, the final entry loses its last character once the game reaches the ninth numbered piece or beyond. The last move should appear in full, like every earlier entry, so the written record of the game stays correct.

The loop over the pieces of the split notation prefixes each piece with the move number carried at the end of the piece before it. It then drops that piece's own trailing number before adding it to text. In the i == 9 branch and the 10–99 branch, it always cuts two characters from the end. That is right for every piece followed by another two-digit number, but the last piece in split has no next number. It ends only in its trailing space, so cutting two characters also removes the final real character of the last move.

I'll make the amount trimmed depend on whether i is split.Length - 1: one character for the last piece, two otherwise. This keeps the existing Substring approach. A general TrimEnd would strip only whitespace, not the digits, so it would not fit. The edge cases are a split of exactly ten pieces, where piece 9 is last, and a last piece anywhere from 10 to 99. The else branch still needs a look to see how it handles a final piece. A test should check that a game ending at piece 9 and one ending at, say, piece 12 keep their final move whole, while earlier entries stay as they are now.